The window tests set up their environment by hand, test by test. Each copies the same steps: theme scale, a temp store folder, a fake PC, and an unpacked engine. The copies have already drifted apart. The shots test never turns off the autoCheck setting, while the home tests do. The tests should all build the window the same way, so that future setup changes are made in one place and every test gets the same fresh state.

In this file, DemoRunsToDoneAndChangesNothing passes a new Engine(true) to HomeTests.Open, and Open unpacks it itself. ShotsSaveEveryPageAndOkChecks repeats Theme.Init(1f), Store.UseFolder and ScanTests.UseFakePc, then builds MainForm from HomeTests.Unpacked(true) with the shot directory. It skips Store.Set("autoCheck", "0"), which Open does. That is probably how the setups drift. I'll give HomeTests a New(bool demo, string shot) that does the whole fresh-PC setup and returns the unshown form. Open(bool demo, …) then builds on it, so callers pass the demo flag instead of an engine. Both tests here become one-line setups, and the shots test now runs with autoCheck off. It still shows the form and waits for it to dispose.

Taking a bool rather than an Engine keeps unpacking inside the helper, so no caller can forget it. The `using GhostSetup;` is redundant for code inside the GhostSetup.Tests namespace and can go too. The comment on the shots test should also read "the done screen and the preview run's log", which describes the output more precisely. The existing assertions stay as they are: no error.txt, every page saved, and the demo changing nothing on the fake PC.